Across the Device.Core code, methods, constructors and property accessors carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute for no stated reason. On interface members it does nothing, and elsewhere it only stops the JIT from inlining trivial code such as accessors. Remove these attributes and the unused `System.Runtime.CompilerServices` imports so the code reads cleanly and behaves the same.

In `CachedCategoryRepository`, the constructor, `Invalidate` and the private `StoreCacheObject` are each marked NoInlining, and `System.Runtime.CompilerServices` is imported only for that. The same attribute shows up on interface members such as `GetPdf`, `Get`, `GetByLanguageIdAsync` and `OpenSmsApp`, where it has no effect. It is on the `Key`/`Value` and `IsDirty` accessors, on static constructors like `Keys` and `GAEventAction`, and on `Swap`. No comment gives a reason, and nothing in this code reads it. I strip every occurrence and drop the `using` in each file that no longer needs it.

I am not narrowing this to interface members only. The attribute on concrete code mainly blocks inlining, and I see nothing that depends on that. One thing still needs a look: anything that inspects the stack by method name, since inlining could now shorten stack frames. Static constructors are never inlined anyway. A build with no unused-using warnings, plus the existing cache and storage tests still passing, should confirm the behavior is unchanged.